Effects that are native vision effects come out wrong in two places. When such an effect is unpacked, its vision row carries the original effect's type and other fields instead of those of a plain visual effect. And "ReplaceEffectByIndex" lets a caller overwrite the vision row as if it were a real stored effect. Vision rows should unpack cleanly and should never be replaceable, the same as icon and race rows.

Right now, when e.Ints[7] equals NativeVision, the vision row is built by calling UnpackIcon on the original effect e directly. UnpackIcon then sees e's real type and fields. I want it to see a neutral visual-effect header instead. So I make a copy of e with e.Copy(false) and set its Type to EffectConstants.Of(w).VisualEffect before I unpack. I would rather not mutate e, because the real effect is probably still unpacked or used afterward. After that the code overrides vision.Type, Ints[0] and ShowIcon as it already does. I still need to check what the false argument to Copy leaves out, and whether any other field read by UnpackIcon should be reset too.

ReplaceByIndex already refuses icon rows (Icon > 0) and race rows (Race >= 0), but it lets vision rows through. A vision row has no stored effect of its own, so overwriting t[index].Effect would actually hit the underlying real effect. I add a Vision > 0 check to the early return and update the comment and summary to match. Tests should pin two things. Unpacking a native vision effect should give a vision row whose fields don't leak from the source effect. Replacing at a vision row's index should leave every effect unchanged.